In the category editor, "Save & add" should save the category and stay open in add mode under the same parent, so several categories can be entered in a row. Instead the dialog closes after saving, which defeats the point of the button.

The button handler does all its work in one single-line If: when SaveCate() succeeds, a nested check on the sender's name either resets the dialog for another entry (title to add_cate, empty text and tooltip, first tree item selected, Tag "A") or closes it. The Else is written as "Else : Close()". Because the dialog shuts even after bSA, that stray colon probably ends the Else clause early, leaving Close() as a separate statement that runs whether the name matched or not. It may even run after a failed save, which would break the comment's promise that a failed save does neither. Dropping the colon makes Close() the body of the Else, which is the intended branch.

I could split this into a block If, but fixing the one colon keeps the line's existing style. A test should add "One" with bSA, check the editor is still visible, add "Two" with bSC, check it closed, and check both nodes exist as C0/C2 and C0/C3.